Stored grid layout settings can be damaged: a column name repeated, or a width that is not a number. Applying such settings to a ConfigDataGrid must never leave the grid with fewer columns than it had, so users do not lose columns.

The tests here build a grid with MakeGrid and check the column order through Order(grid). Nothing yet covers what ApplySettings does when ConfigDataGridSettings is inconsistent. My worry is that it probably rebuilds the column styles from ColumnNameList. If so, a repeated name could collapse two entries into one and lose a column. A width that cannot be read as a number could stop the rebuild partway, after some columns are already gone. I still need to read ApplySettings to confirm which of these really happens. The aim here is a regression test that pins the outcome, whatever the fix inside ApplySettings turns out to be.

The test applies a list that names "Owner" twice plus "Job name" with numeric widths. It then asserts that the first table style still has 3 GridColumnStyles. Next it applies a list holding the string "wide" as one width. I wrap that call in Record.Exception. Whether ApplySettings throws or quietly ignores the bad width is not the point; the point is that afterwards the grid still has 3 columns. Reusing the same settings object and grid means the second case also starts from the state left by the first.